In the reinforced approximation masonry material editor, choosing a brick type, stone strength and mortar group updates Poisson's ratio and thermal expansion, but leaves E-modulus, compressive strength fk and Fvk0 unchanged. They should be derived from the DIN 1053-100 tables whenever the selections allow it, so users don't have to look them up by hand.

Right now SetPropertyVals reads the tables but discards every result. It computes bricktypeFactor and fwkVal into locals that are never used. It calls GetFkValue and throws the value away, and it stores Fvk0 in fvk0Val, which is also unused. The property loop then does a `continue` for Elastizitätsmodul, Druckfestigkeit and Abgem_Haftscherfestigkeit, so whatever value was already stored stays. I'll keep the lookups in nullable locals (eMod as the E-mod factor times fk, plus fk and fvk0). Each property gets written only if its lookup actually ran. That keeps the existing guards intact. Without a brick type there is no eMod, and with stone strength 0 there is no fk. In those cases the stored value is left alone rather than being overwritten with 0, which is what happens to mue and alphat. It also means no table is ever read with an index of -1. I'll update the doc comment to match.

The test should pin down one concrete combination end to end through the edit control: Kalksandsteine, stone strength "12" and mortar IIa. It asserts E = 4750, fk = 5.0 and Fvk0 = 0.09. That catches wrong table indices, since the enums are shifted by one.